The UI tests assert raw localization keys such as "GotoTips_RebornView_100" and "PlayerConst_400:200" instead of the text players actually see. So they pass even when strings are missing or wrong. The tests should check the real, resolved display text.

Right now the reborn-tips test clicks btn_5, opens GotoTips_RebornView and expects the attnow label to read "GotoTips_RebornView_100". It also expects attnext to contain "PlayerConst_400:200" and "PlayerConst_500:50". Those strings are keys that were never looked up. The fixture probably loads no language table, so the lookup just hands back the key. Such assertions prove little: a label bound to the wrong key would look just as correct.

I expect the fixture, or some other test support, to be changed so that real localized strings load. Then every test that pins a key has to expect the real text: "Highest tier reached", "HP:200", "MP:50". The same goes for the other suites that check trump, reborn, exchange and back-materials labels. I keep the color-prefix check on attnext, because coloring is separate from the lookup. Only the text content changes.